Screen 15 has no test for its final stretch. Nothing checks that skipping ahead with conta_es costs 20 points per exercise and reaches the last exercise, that correct yes/no answers there finish the screen on "Fine", or that the score is saved to voti.txt. A regression in any of these would go unnoticed.

The screen tests already drive forms through FormThread.Run, with helpers such as Inizia, Scrivi, Ok and ResultTable. This class ends with a screen test that checks tags in Line2Cells, but screen 15's path to the end is not covered. I want one test that starts screen 15 and raises conta_es's OnClick nine times. It should then assert that esercx is 10 and that punti has dropped by 9 × 20 from the starting value Inizia returns. It should also check that rtb shows the last exercise's rectangle question, which probably comes from spieg2.rtf.

After that the test fills the four answer cells with "no", "no", "sì", "sì", pressing Ok after each. The accented "sì" matters, because the answer check likely compares text exactly. At the end the test asserts that inizio reads "Fine" and that line 15 of voti.txt, index 14, matches punti. I still need to confirm that ResultTable starts at index 1 for this screen.